On the stock and material-status analytical report, page length goes wrong in some option combinations. After a page header is printed, the line counter is reset based on the P_ST option rather than on whether the full header was actually printed. When the two disagree, the counter starts from the wrong header length. Pages then break too early, or run past the page length. The counter should always start from the length of the header that was just printed (full or short), so every page holds the right number of lines whatever the options are.

At the end of the page-header block, v_NR_Lini is reset rather than incremented. It is set to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. The existing comment says this itself: the reset tests P_ST, while the choice of which header to print is driven by PAR_Pelny_naglowek, so the two can disagree. That is the cause of the miscount.

If P_ST is set but PAR_Pelny_naglowek is not, the short header (such as Report_Wydruk_Naglowek_STR_krot_waski_11) goes to IODrukarkaEkranPlik, yet the counter is set to the full length. The page then breaks early, leaving blank lines. In the opposite case the full header is printed, but the counter is set to the short length, so body lines spill past the end of the page.

When P_Nagl_na_stron_ is set, both sides of the OR already pick the full length. The bug only shows in the cases where P_ST and PAR_Pelny_naglowek differ.

I could instead make the header selection test P_ST, so the two sides agree that way. I won't. The header choice is what the user actually sees and what the caller asked for through PAR_Pelny_naglowek. The counter is bookkeeping that must follow the real output, not the other way round. So the reset should use PAR_Pelny_naglowek together with the per-page option, which is the same condition that picks the header. The comment needs rewording to match, since it currently documents the mismatch. I should confirm that PAR_Pelny_naglowek is in scope at this point, and that it holds the same value as when the header branch was evaluated.

Nothing else should need to change here. P_ST is probably still used elsewhere in the report for its own purpose, and I'm leaving those uses alone, though they are worth a quick look for the same mistake.

A test should print a page with P_ST and PAR_Pelny_naglowek set to opposite values and P_Nagl_na_stron_ off. It should then check two things. First, v_NR_Lini equals v_dl_nagl_KROTK_ when the short header was printed and v_dl_nagl_PELNEGO when the full one was. Second, the number of body lines per page stays the same across those combinations.